The steering-wheel rotation script keeps the horizontal input in a throwaway local variable that is used only once. The range-remapping helpers in the excavator control scripts do the same with their result. This small cleanup should leave the behaviour exactly as it is today.

In SteeringWheelRotation the code works out currentSteerAngle by lerping between lowSpeedSteerAngle and highSpeedSteerAngle on the ratio of speed in m/s to lowestSpeedAtSteer. It then reads Input.GetAxis("Horizontal") into the local ax and multiplies the angle by it. Nothing else reads ax, so I can fold the call straight into the multiply. Input.GetAxis is read once either way and nothing runs between the read and the multiply, so the result cannot change. The timer update, the lerp from oldAngle toward currentSteerAngle*10 plus steerwheelOffset, and the assignment to steerWheelAngle all stay the same.

The remap helpers in ExcavatorControlls and ExcavatorControllsDigging have the same pattern. They store the remapped value in NewValue and then return it, so I return the expression directly and drop the stray blank line. The division by orginalRange is unchanged. A test, or a manual check in play mode, should confirm that wheel rotation at a few speeds and input values matches the current behaviour, and that the remap still maps the range endpoints to newStart and newEnd.